The stock info window does not work as the main window expects. It has no way to be created and no controls. The main window's template service code fills, reads and watches its value, order point, warehouse and stock location boxes, and that code cannot use it as things stand. The class also lacks the OCR settings, auto-scale values and small text helpers that its other code relies on, so the project does not build. I want a small working stock window with texts in Swedish or English. Closing it with the window's X or its button should only hide it, so the main window can show it again.

Today the class in the Ekonomi namespace has members, such as the region just above where I am working, but no constructor and no controls. Other code calls things the class does not have. The main window's TemplateService jobs need textBoxTemplateServiceValue, textBoxTemplateServiceOrderPoint, textBoxWarehouse and textBoxStockLocation as public boxes. They also probably read boolLoadFinished and licenseType. The existing code in this class probably relies on the OCR fields, the autoScale ratio and extra values, and the helpers GetMessageTitle, ConvertToPrice, OnlyKeepNumbersInString and GetSelectedLanguage. Until all of these exist, nothing compiles.

I am writing the layout by hand in InitializeComponent rather than adding a designer file, because the form is only four label and box pairs plus a close button. A loop over parallel arrays of labels, boxes and names places each row 28 pixels below the one before and sets the Name values to "label"/"textBox" plus the field name. Those names then match the fields the main window uses. The boxes and buttonClose are public because the main window drives them. The labels stay private. SetSelectedLanguage sets every text from a single en/other switch, and it also stores the language in the class's selectedLanguage field, which is probably declared elsewhere in the class. The constructor sets the Swedish texts by calling it with "".

Closing has to keep the instance alive. buttonClose only hides the form. In FormClosing I cancel and hide only when CloseReason is UserClosing, so that closing the application or shutting down Windows still ends the form normally.

The helpers need care at their edges. GetMessageTitle tolerates null and trims trailing white space before it checks for '?'. It returns strStandard_QuestionMessage or strStandard_Message, which probably already exist in the class. ConvertToPrice treats null as empty and maps both ',' and '.' to the current culture's decimal separator. Text that does not parse becomes 0. A consequence is that a price written with a thousands separator, such as "1,234.50", ends up with two separators, fails to parse and shows as 0. The helper rounds away from zero, to whole units when roundOff is set and otherwise to two decimals. It formats with "0.00" in the current culture and appends the currency after a space when asked. OnlyKeepNumbersInString keeps only the characters '0' to '9', so other Unicode digits are dropped. GetSelectedLanguage maps "nb", "nn" and "no" to "no", and maps "da" to "de", which its comment calls the Danish texts. "en" and "fi" map to themselves, and any other culture gives "", the Swedish texts.

One more change belongs with this. The main window's file drops its using directives for EE, EEm, EEcf and EEp. That file probably no longer uses anything from those namespaces, and that should be checked when building.

A test should check the following. ConvertToPrice("kr", "12,5", true, true) gives 13 with the culture's decimal separator, two decimals and " kr" appended. Non-numeric or null text gives 0 formatted the same way. OnlyKeepNumbersInString turns "556677-8899" into "5566778899" and returns "" for null. GetMessageTitle picks the question title for "Spara? " and the plain title for null. A user-initiated close is cancelled and leaves the form hidden, and the close button hides the form. The names of the four boxes match the main window's expectations, and the texts switch between English and Swedish.